The scene built in code for the game canvas has no arcade text element. Arcade-mode messages therefore have nowhere to show, and anything that looks the component up finds nothing. The canvas should carry a working arcade text object, as the other HUD parts do.

The static Scenes builder puts the HUD together piece by piece under canvas with Part helpers. It adds the challenge progress panel, with its frameEffect and levelTxt children and a ChallengeProgress component whose win and lose colours are set in place. It also adds the BullEyeProgress bar and the WindPanel. There is no ArcadeTxt object, so code that expects that component on the canvas has no target. I'll add an "ArcadeTxt" part under canvas, between the challenge progress and the bull's-eye bar. I'll attach the ArcadeTxt component and fill its txt and _ani fields using the existing Set pattern.

ArcadeTxt probably needs its Text and Animator on the same GameObject, so I create both on the arcade object. I assign them inside the Set callback, which means no lookup is needed at runtime. Because no controller is assigned, the Animator probably does nothing until something gives it one, and that needs checking. Separately, Host's description switch now lists BullEye with Ball and reports its position. A test should confirm that the built canvas has an ArcadeTxt object whose txt and _ani fields are not null and point to that object's own Text and Animator.